The simulated controller keeps its saved data in the wrong place and forgets too little on a factory reset. Saving should write SystemData.ini into the controller's "path1" data folder, the same place scene data is written. A factory initialization should bring system settings back to their factory values as well as removing the images, so the program restarts the way a real controller does.

The language test changes the language, restarts, and then reads SystemData.ini straight from the data root. The factory-reset test checks only that the program exits with code 100 and that the IMAGES folder is gone. Neither test would notice system data landing outside "path1", or a reset that leaves saved settings in place. Other tests now expect SceneModel.ini under root/"path1" and a new controller holding its two AI jobs, so SystemData.ini should probably follow the same layout. I will point the language test's read at root/"path1"/SystemData.ini.

For the reset, I need a setting that the user changes and that has a known factory value. Before saving, I set Configuration/initialSceneGroupNo to "2" through Base.SetSystemData. After the restart I assert it reads "0" through SystemData. This tells a real reset apart from one that only deletes images. The code that does the reset and the code that picks the save path still need a look, so that both follow the new layout.